The interpolation factor in RopeBounce's point loop is cluttered with redundant float casts, which makes a simple "fraction along the rope" calculation harder to read. Tidy that expression so it reads clearly while producing exactly the same rope positions as today.

In the loop that lays out the rope points, each position comes from Vector3.Lerp between s and e. The factor is i divided by positionCount minus one, and today both operands are cast to float explicitly. The casts are noise. Because the denominator already subtracts the float literal 1f, positionCount is promoted to float anyway. Once the denominator is a float, the int i is promoted too, so the division is float division with or without the casts. Dropping them keeps the same values and reads as what it is, a normalized fraction from 0 to 1.

The edge cases are the same as before. When positionCount is 1, the denominator is 0 and the factor is 0/0, so the result is NaN, unchanged from the current code. Nothing else needs to change. A test could assert that the first point equals s and the last equals e for several point counts, and that the points stay evenly spaced.